When the workspace recording status changes while recording is still active, the sheet's update timer gets stopped and disposed, or a null timer gets dereferenced. The timer is also left running when the sheet detaches from its workspace. The timer should keep running through such changes and be cleaned up on teardown.

Workspace_RecordingStatusChanged restarts _timer only when Signals.IsRecording is true, _timer exists and is not enabled. Every other case falls into the else branch, which calls _timer.Stop() and _timer.Dispose(). That branch is reached when recording is on and the timer is already running, so any status change that does not end recording kills the live timer. It is also reached when _timer is null, and then it throws a NullReferenceException. I want the else to run only when recording has actually stopped and a timer exists. I prefer that over just adding a null check, because a null check alone would still dispose a running timer mid-recording.

The cleanup block unsubscribes RecordingStatusChanged and SheetClosing but never touches the timer. That is probably how it keeps ticking after the sheet is gone. I want to stop it, dispose it and null it there too. Tests should cover three cases: a status change while recording with the timer enabled leaves it enabled, a change with no timer does not throw, and teardown leaves _timer null.